The item icon code casts `data.IGrade` to int with `(int)(...)` before passing it to the grade icon lookups, and the equipment UI holds values in throwaway locals. This is noisy and inconsistent with sibling UI code. The icon setup should read cleanly, with unchanged behaviour.

In ItemAlchemyIconUI the icon and background sprites come from `template.GetItemIconAtGrade((int)(data.IGrade))` and `itemUIDatabase.GetGradeIcon((int)(data.IGrade))`. ItemEquipmentUI already passes `equipment.IGrade` to the same two methods with no cast. That suggests `IGrade` is probably already an int, or at least converts implicitly, so the cast adds nothing. The same condition reads `data.IGrade >= 8` directly. Dropping the cast should leave the chosen sprites, and the "Max" label from grade 8 up, exactly as they are. If `IGrade` turned out to be a type that needs an explicit cast, it would fail to compile, so I'll confirm its declared type before relying on this.

In ItemEquipmentUI, `extraOptionCount` and `quantity` are locals used only once. I'll inline them into `GetRarity(equipment.extraOptionCount)` and `misc.quantity.ToString()`. Nothing observable changes. A test only needs to check that the icon, background and rarity border sprites match before and after for a few grades, including the boundary at 8.